The hypothesis test classes use several different helper names for the same job: confirming that a test has been run (CheckCalculated, VerifyPerformed, EnsureCompleted), clearing results (ClearData), and reporting a property that a sample supplies (ReadOnlyPropertyException). Each job should go through one consistently named helper, so the test classes read alike and are easier to maintain.

In this file, the SampleVariance and SampleSize setters throw ReadOnlyPropertyException when a Sample is attached, and Summarize starts with CheckCalculated. Other test classes call VerifyPerformed or EnsureCompleted for the same "has run" guard, ClearData to discard results, and GlobalMembers.ThrowOnMissingSample when no sample is present. The old name ReadOnlyPropertyException is also misleading, because these properties can be set as long as no sample is attached. I am renaming the callers to single names: EnsureHasBeenRun for the run guard, NotSettableDueToSample for the sample conflict, Reset for clearing, and ThrowHelper.ThrowNoSample for the missing sample.

This is a rename, not a redesign, so the conditions stay as they are. Setting is refused only while Sample is non-null. Negative variance and sample size below 1 still raise ArgumentOutOfRangeException. The declarations in the base class and the remaining callers in files I am not editing here still need checking so the build succeeds. Doc comments that name the old helpers need updating as well. A test should confirm that Summarize still requires a completed run and that the setters still throw when a Sample is attached.